When NVSlim runs outside Windows (under Mono), it builds relative paths by cutting the package root off a full path and then trimming only a leading backslash. That leaves a leading forward slash, so log lines and derived paths come out wrong. Relative paths should look the same on either platform.

In this spot, the tweak loop logs each INF it changes. The relative name is made by taking inf.Substring(c.Pkg.Root.Length) and trimming a leading '\\'. On Windows that gives something like Display\x.inf. On a Unix-style runtime the separator is '/', so the trim does nothing and the log shows "/Display/x.inf". Elsewhere the same idiom feeds Path.Combine, and there a rooted second argument would throw away the target folder. That is the real harm. Here it only affects the log text.

The fix I want is the smallest one. I'll trim both '\\' and '/' with TrimStart, the same way as at the other call sites I'm changing: NviFile, the removal logs, the app-relative path in WT6A_INF, the archive entry paths, the tree copy and the catalog path in signing. Path.GetRelativePath would be cleaner, but it isn't used anywhere else here and it may not exist on the target framework. A test should check that a root followed by "/sub/a.inf" gives "sub/a.inf" and that backslash input stays as it is.